Wellezo export files write every number with a decimal dot: the prices and also the total field that carries the financial discount. The program runs under the Belgian culture (nl-BE), where the dot is a thousands separator. Nothing currently guarantees that a total of "2.5" becomes a 2.5% financial discount rather than 25% or a failed import. I want this pinned down end to end. Importing a Wellezo folder while the UI thread's culture is nl-BE should produce a sales invoice whose financial discount is 2.5%, so a culture change cannot silently corrupt invoice discounts.

The existing Wellezo tests already check that imported invoices are stored with the right signed amounts. The fields are the customer's VAT number with a BE prefix, the total, a description, and then line data such as quantity, unit, article, price and count. None of these tests runs the import under the culture the program uses in production. The test process probably runs with whatever culture the build machine has. So a parse of "2.5" that depends on the current culture could pass here and still go wrong for a Belgian user, where nl-BE would read the dot as grouping and give 25. The 2.5 case is the one that matters: a whole number like "100" reads the same under either convention.

I check this through the real import path, not by calling a parsing helper directly. The culture that counts is the one on the thread that handles the button click. A unit test on a helper would not show whether the import passes an invariant culture or falls back to the thread's culture somewhere. So I set CurrentCulture to nl-BE on the UI thread, in the same call that runs PerformClick on the wellezoBarButtonItem.

The button only appears for a particular company. The test saves the current VAT number from the single instelling, changes it to 0471579356, calls ResetInstelling and runs InitMenus on the UI thread so the menu is rebuilt. The click opens a FolderBrowserDialog. I wait for the "DialogForm" window, read its private "owner" field to reach the dialog, set SelectedPath to a temporary folder holding a.xml, and press its okButton. Then I wait for the "Facturen zijn aangemaakt" message box, with the recorded boxes shown if the wait times out.

Cleanup has to run even when the import fails, because the company setting and the thread culture are shared with every other UI test. The finally block restores the original VAT number and the instelling cache, restores the captured culture, sets the button back to BarItemVisibility.Never, and deletes the temporary folder. The customer is created with a random VAT number, so exactly one VK invoice belongs to it. That lets me use Single for the invoice instead of filtering a list the way the earlier test does.

The assertion reads the stored discount back through Get4ReportBis with the invoice's GrootboekRekeningId and expects FinancieleKortingPercent to be 0.025m. This is the point I want fixed: the total's "2.5" is a percentage written with a dot, and it is stored as a fraction. A result of 0.25 would mean nl-BE grouping was applied. A thrown parse error would stop the success message from appearing and fail the wait.

No production code changes with this. The test is meant to guard the current handling of the decimal dot, and I still need to look at where the import parses the total, to confirm it uses the invariant culture the same way it does for prices. If that part depends on the culture, this test will fail and show where.